Downloading a file by URL saves it under the wrong name. The file name is taken only after the last backslash, so a normal web URL with forward slashes becomes a file named after the whole URL. Downloads should be saved under the last path segment instead.

At present `Download` builds `strFileName` by taking the text after `LastIndexOf("\\")`. Real URLs use forward slashes, so a URL ending in "/b.cfg" has no backslash at all. The index is then -1, the +1 gives 0, and the file name is the whole URL. Appending that to `Dir` gives a path full of colons and slashes, which is not a usable file name. I will switch to `LastIndexOfAny` with both '\\' and '/'. That handles web URLs and keeps the existing backslash behaviour, rather than replacing one separator with the other.

Edge cases: a URL that ends in a separator still gives an empty name. A query string such as "?x=1" stays in the name, and a name with no separator at all stays the whole string. I am not addressing either here. `Dir` is still joined by plain concatenation, so callers must still pass a trailing separator; I should check the call sites. Tests should cover "a/b.cfg" and "a\b.cfg" both giving "b.cfg", and a mixed path taking whichever separator comes last.